The arcade races show on-screen button prompts (hands over the S, D and W keys), but nothing checks how they behave during a race, so a regression would go unnoticed. I want a test that pins down the behaviour. Before a race every prompt should be dark with the keyboard art showing. The button for the current sub-stage should light up while that stage runs, play its push animation when the player presses the matching key, and go dark again when the stage ends. The other prompts should stay dark throughout.

The races already drive a prompt controller, HandController in CrossingSouls.Arcade.Races, which owns an array of Hand components. Each Hand has a hand image, a button image and a sparks image, and sits on an Animator. The arcade tests can already build a race scene from stages via Scene and Stage, advance time with Seconds, and send keys with Press. No test exercises the prompts yet. I am adding a small helper that builds a Hand with an Animator and its three child Images. Then I add one test that wires three hands, for S, D and W, into a controller.

The test resolves the controller through the ArcadeRacesManager assembly with GetType, because the type is probably not reachable from the tests directly. It assigns the hands field with the existing Set reflection helper. I keep the prompts object inactive while adding the component and setting the field, then activate it. That way whatever the controller does when it is enabled already sees the hands, rather than running against an empty array.

The assertions cover these states. After the first frame, every hand image is disabled, every button's alpha is 0.5, and the Animator's DeviceType float is 1, which I take to be the keyboard art. After Space and enough time for the race to start, the first stage wants Option2, so hands[1] (D) is lit: its hand is enabled and its button alpha is 1, while hands[0] stays dark. Pressing D sets the Push bool. Once that two-second stage has ended, hands[1] is dark again at alpha 0.5. The exact wait of 3.1 plus 1.6 seconds probably covers the countdown plus a lead-in, and it is worth checking against the race timings.